The receiver channel view model still uses placeholder enum member names that no longer match the model interfaces it talks to. Examples are Extend and Collapse for the channel layout, Failed for a task result, Diversity for the diversity setting, Execute for RX search, and Value1/Value2 for AF output. These names now probably fail to build, and they hide what each state means on the device. The view model should use the device-meaningful names, such as master/slave of a 1ch 4-diversity pair, Error, Search, and Muting/Unmuting. Layout, blinking, muting and Search TX error messages must behave as before.

Today the channel view model picks a layout from ChannelViewType. Normal shows the 2-diversity RF meter. Extend shows the 4-diversity meter. Collapse leaves both meter flags alone and only sets IsCollapseChannel. UpdateChannelViewType chooses Extend when the receiver's DiversitySettingProperty equals DiversitySetting.Diversity. It forces Collapse when a receiver channel exists but is not displayable. Other spots compare RXSearch.Execute to decide blinking, AFOutput.Value1 to mean muted, and TaskResultCode.Failed to decide whether the Search TX progress task should show an error. The disconnect check passes TXCommonError.Disconnect straight to ErrorUtility.ErrorsContain.

The cause is that the model-side enums have been renamed to names that say what the hardware is doing, and this file was left on the old vocabulary. Related view models are moving the same way. TaskResultCode.Failed becomes Error there too. DiversitySetting.DiversityPair1 becomes _1Ch4Diver. The Search TX disconnect check elsewhere now passes (Int32)TXCommonError.Code.RMDisconnect, where it passed (Int32)TXCommonError.Code.CouldNotCommunicateWithTx. So I bring this file into line rather than keep aliases. Keeping old names as duplicate enum members would let the two vocabularies drift apart, and it would leave readers guessing that Extend means "master of a 1ch 4-diversity pair".

The mapping I apply is Extend to MasterOf1Ch4Diver, Collapse to SlaveOf1Ch4Diver, Failed to Error, and Diversity to _1Ch4Diver. RXSearch.Execute becomes RXSearch.Search. AFOutput.Value1 becomes Muting and Value2 becomes Unmuting. For the disconnect error I follow the pattern already used elsewhere. I pass the integer code cast from TXCommonError.Code.RMDisconnect instead of a bare member, so the ErrorsContain call matches how other callers use it. The comments that name the layout states get the new names as well. Some nearby comments still say Value1/Value2 and Failed, and those still need a look.

One subtle point: in this file the master check compared against Diversity, while the sibling file's skip of the second channel compared against DiversityPair1. Both now land on _1Ch4Diver. I need to confirm that a single value really covers both the "show four meters" case and the "skip channel index 1" case. If not, the 4-meter layout could appear on the wrong receivers. A similar ordering concern exists in the sibling auto-frequency-change range check, which now runs from Client through Host. In this file the comparisons are equality only, so ordering does not matter here. The non-displayable branch still yields the slave state whatever the diversity setting, and a missing receiver or diversity property still falls back to Normal.

The AF output setter keeps its write-only-on-change rule. When the current value is Muting and the bound value turns false, it writes Unmuting. When not muted and the bound value turns true, it writes Muting. An unchanged value writes nothing. The getter still returns false when AFOutputEditor is null. In the Search TX handler the timeout check still wins over the disconnect check. After the rename the disconnect message depends on the RMDisconnect code being the one the model actually reports. Any results other than Error still show nothing.

Tests should pin down these cases. A displayable channel on a _1Ch4Diver receiver becomes MasterOf1Ch4Diver with the 4-diversity meter visible and the 2-diversity meter hidden. A non-displayable channel becomes SlaveOf1Ch4Diver with IsCollapseChannel true and the meter flags unchanged. Any other diversity value gives Normal. ShouldBlinkBySearchRXAction is true only for RXSearch.Search. Toggling the mute checkbox writes Muting or Unmuting exactly once per real change. A Search TX task ending in Error with an RMDisconnect error shows the disconnect message, and a timeout error shows the timeout text instead.